On a fresh install, docket and overweight notice PDFs cannot be produced. The program ships its Jasper report files and the JasperPrinting templates and batch file beside the exe, but PDF creation looks for them in the data folder, where nobody has put them. When generation fails, the caller also gets no explanation. The shipped files should be in place in the data folder on first use and refreshed when a newer release ships newer copies, without touching files a site has changed more recently. Any failure message should reach the caller and the log.

Right now the JasperFilesPath getter only creates the JasperFiles folder under Program.AppDataPath, and only when it is missing. It catches and logs an IOException and returns the path anyway. DoCreatePdf builds its working folder as AppDataPath plus "JasperPrinting" and expects Template.xml, TemplateOverweightNotice.xml and GeneratePdf.bat to be there already. Nothing copies them from the install folder, so on a clean machine the folders are empty or missing and the PDF step cannot work. The docket template setting names also default to nothing, so even a populated JasperFiles folder would not be used without manual setup. Those names are getting defaults that match the shipped .jasper files.

I want one private helper, InstallShippedFiles(folderName). It creates the data folder, which is safe to call when the folder already exists, so the Exists check can go. It then looks for a folder of the same name under AppDomain.CurrentDomain.BaseDirectory and copies each file across when the target is missing or its last write time in UTC is older than the shipped copy's. Each copy gets logged. The helper returns the data path, so DoCreatePdf can take its appPath from it directly and JasperFilesPath can call it inside its existing try. I prefer this to copying at install time or on every call: it repairs data folders that already exist, and it leaves a file alone when a site has edited it more recently than the shipped one. The other option, overwriting always, would wipe local template changes. If the install has no such folder, the helper just leaves an empty data folder, the same as today.

There are some edge cases. The comparison is strictly older-than, so an equal timestamp does not copy. A release whose shipped file is newer than a local edit will replace that edit, and that is the intended trade-off. JasperFilesPath only catches IOException. An UnauthorizedAccessException from the copy would still escape the getter, so that probably needs a look. In DoCreatePdf, whether the new call sits inside any existing try/catch also still needs checking.

The error handling is broken as well. DoCreatePdf keeps error as a local string and drops it. I'll make it an out parameter, and the two callers will pass their own error through with out error. When the jasper file is missing, the "Jasper file not found: …" text should also go to Logger.Error so it shows up even when a caller ignores it. While I'm here, the folder check before running GeneratePdf.bat tests Directory.Exists(outputFile), which is the file name, when it should test outputFolder. It only works today because CreateDirectory tolerates an existing folder.

The Dockets and OverweightNotice output paths are currently built by concatenation with a trailing backslash. I'll switch them to Path.Combine, which drops that trailing separator. I still need to check how DoCreatePdf joins outputFolder and outputFile further down. If it concatenates instead of combining, the PDF name would run straight onto the folder name.

A test should start from an empty data folder with a fake shipped folder and check that every file gets copied. It should also check that a target newer than the shipped file is left alone, and that an older one is replaced. With no shipped folder, it should check that the data folder exists and is empty. Finally, a call with a missing jasper file should return an empty string and hand back the not-found message through the out parameter.